Un-auditing (弃审) a reconciliation scheme from its card leaves the auditor id and audit date in the scheme's database row. After un-audit the row should show them empty. A second audit should write them again, so that the stored audit state matches what the card shows.

Today AuditDate and AuditorId on IRReconciliationSchemeDTO are plain auto-properties. Setting them does nothing beyond the assignment. The other setters in the DTO base probably report changes through ToChanged, and the update path likely writes only the fields marked as changed. If so, clearing these two fields on unReview never reaches IR_Reconciliation_Scheme, and the row keeps the old auditor and date. That is my reading of why un-audit leaves them behind. I'll give both properties private backing fields, and have each setter call ToChanged with the property name, the old value and the new value before storing. This follows the existing base-class mechanism, so the service code does not have to build special cases for nulling. Auditor stays an auto-property here; whether it needs the same treatment still needs a look.

A test should sign in as a user whose person is the auditor, save a scheme, then press review, unReview and review. After each press it should read both the raw row and FindById. Expected results: after review, auditor 21 and a date present; after unReview, both empty; after the second review, both present again. Each press must carry the fresh Ts forward.